The flee test helper places a monster once at an offset from Gruffy and then runs half a second. If the monster drifts or moves away on its own, the test no longer checks the intended distance and direction. The offset should hold for the whole observation window, so the flee checks stay reliable.

Right now FleesFrom sets monster.transform.position to Feet + offset + Vector3.up * 0.9f a single time, takes Host.Mark, and calls Engine.Run(0.5f). Over that half second the monster's own movement or physics can carry it away from the set point, or let it settle. So when the flee decision happens, the monster may no longer be at the offset the test means, and the distance or angle being checked is not the one under test. That makes the helper flaky for positions near a threshold.

The fix is to step the engine frame by frame for 0.5 seconds, using Engine.FrameTime as the step, and reset the position before each Engine.Frame(). The monster then stays pinned at the offset the whole time. Taking the mark before the loop keeps Fled(mark) looking at the same window as before. The comment should say "keeps" instead of "puts". Existing tests that call FleesFrom should then pass or fail only on the offset itself.